In the handler that adds a new speech-control pattern, the cloned settings object sits in a local called `temp`. That name says nothing about what the object is and makes the code harder to follow. It should be renamed to describe the object. Behaviour must not change.

When the dialog returns a pattern name, the handler clones `speakCtrlSettings[0]` and sets `PatternName` on the clone. It appends the clone to `speakCtrlSettings` and appends the name to `PatternNames`, so both lists keep the same index pairing. The local holding the clone is called `temp`. The object is not temporary: it is the new pattern and stays in the settings list. Renaming it to `pattern` fits the surrounding comments, which already talk about "a new pattern". I considered something longer such as `newPattern`, but the scope is a few lines and `pattern` reads cleanly next to `PatternName`.

This is a pure rename of a local variable. Nothing outside the block can refer to it, so no other code needs touching. The oddities the comments describe stay exactly as they are: the clone comes from the first pattern, duplicate names are accepted, and the appended entry is selected. No test needs to change. An existing test of adding a pattern, if there is one, should pass unchanged.